When graph values are entered across several lines instead of separated by spaces, the number at the end of one line and the number at the start of the next are joined into one wrong value. Each line break should act as a separator, so multi-line value lists give the same graph as the same values written on one line.

In both places that read the value list, the code checks for enough values, then strips every "\n" and "\r" from tmp3 by replacing them with empty strings. After that it splits on ' '. If a user types "1\n2", stripping the break gives "12", which parses as one value, not two. A value that does not parse would come from the same join. The comment even says the list is meant to be split on spaces only, and that empty pieces from repeated spaces are skipped further down.

The smallest fix is to replace each line-break character with a space instead of nothing. Windows "\r\n" then becomes two spaces, and that yields an empty piece, which the later skip already handles. I prefer this over splitting on several separator characters, because it keeps the existing Split(' ') and empty-piece logic in place. Both blocks, at the two places, need the same edit, and the comment should be updated to match. A test should feed "1\r\n2\n3" and expect three values. It should also check that trailing newlines do not add a bogus value.